The line-statistics summary is inconsistent and polluted. The first type listed shows only its count, while every later type also shows its length, so selecting a single type never shows any length. The selection also picks up entities whose type name merely ends in "line". These show up with no name and zero length and area. Every group should report count and length, and only circles, arcs, lines and lightweight polylines should be counted.

When the summary string is built from elMultiLine, the first group (when s is still empty) gets only ObjectName and SumNumber in brackets. Later groups take the else branch, which by the existing comment adds the length. The result is that a selection with only one entity type reports no length at all. The fix is to give the first group the same content as the others: count, a full-width comma, SumLenght formatted with "0.00", and the "kM" suffix. I probably need to check the else branch so the format matches, since the only difference should be the leading separator.

The selection filter uses "Circle,Arc,Line,*line". The wildcard also catches SPLINE, MLINE, XLINE and old-style POLYLINE. None of the type branches further down handle these, so they end up in the results with colour and layer set but an empty object name, zero length and zero area. Naming LWPOLYLINE explicitly limits the selection to the four types the code actually handles. I prefer this to adding branches for the extra types because their lengths and areas need different handling. A test should check that a single-type selection shows its length, and that a spline or old-style polyline in the selection is ignored rather than listed with zeros.